The mansion screen's Init relies on a view-setup step that should live with the screen. That step must make sure the HUD exists and is in avatar mode, open the mansion view on its own "Mansion" layer, and open on the page a saved state asks for, or the first page. The same Init also still uses the old cryptic progression and character names, which should match the readable ones used elsewhere.

Init calls akw(state), then records mansion as the previous screen and tells ResourceHandler about it. It then checks the MANSION and TUTOR_CANCEL progression flags before marking the character as in tutorial and checking step 34. I am writing akw's body in this screen, following the pattern CraftHeroScreen uses. If World.GetHudHandler() is null, it creates GUIHud through World.CreateDialog. It then sets HudMode.avatar and refreshes the HUD. It creates GUIMansion with ScreenOptions.afw() and moves that object to the layer from LayerMask.NameToLayer("Mansion"). The state is optional: only a PointData carries a page, so I pattern-check it and fall back to 0 for null or any other type when setting UIDraggablePanel.mCurrentScreen.

The flag checks move from ahn to IsFlagClear, and bwy on the character becomes InTutorial. This matches the renames in GUIQuestGameSelectorHandler and World. The nesting and the step number 34 stay the same. The comment says the step runs when the flags are "set", but the check is named IsFlagClear, so that wording needs a look. A test should cover four things: page 0 for a null state, the given point for a PointData state, a HUD being created when none exists, and step 34 being reached only when both flag checks pass.